When editing a live panel button, the width and height combo boxes do not reliably show the button's current column span and row span. The binding is wired to the wrong property, so they do not reflect the data. The boxes should display the button's existing size when the editor opens, and an unused namespace import should be dropped.

Right now the code binds liveBtnData's ColumnSpan and RowSpan to Selector.SelectedValuePathProperty on ButtonWidthComboBox and ButtonHeightComboBox. SelectedValuePath is the name of a member path used to extract a value from the selected item. It is not the displayed value, so that binding never puts the span into the box. It could even make selection misbehave if the span string were read as a path. The visible state comes only from the SelectedIndex that is set afterwards from ControlsHelper.ExtractNumbersAsInt(...) - 1.

I'll bind to ComboBox.TextProperty so the box shows the span text, and mark the binding OneWay. A default TwoWay binding on Text could push the box's text back into liveBtnData while the SelectedIndex assignment is still running. Keeping the explicit SelectedIndex line means the list selection still matches. One edge case is a span value with no match in the items list: the text would still show, but the index math could land out of range, and that helper probably deserves a look. The Components.UI.FileBrowsers using seems unused here, so I'll drop it. A test should open the editor for a button with a known span and check both the text and the selected index.